The background-process host does not respond to Ctrl+C or a console close until the background process has already finished, so the console can only really be stopped with "kill" on standard input. If startup fails, the process logs the error but stays alive and exits with success. The host should honour console control events for the whole run, still start where that mechanism is unavailable, and exit non-zero on failure.

Today the console control handler is registered only after RunBackgroundProcessFromGuid returns, and only when StartedBackgroundProcess is non-null, right after the final WriteStatusToDb. So for the whole working life of the process, Ctrl+C or a close event is never routed to CtrlHandler. I want the handler set up right after the WaitForKillMessage thread starts and before the run begins. SetConsoleCtrlHandler is probably a P/Invoke into kernel32, and under Mono on Linux it throws. Once it runs early that would abort the start, so I wrap it in its own try/catch and only trace the exception. On that platform "kill" on standard input stays the only way to stop the process.

Because the handler can now fire before the process object exists, or if creating it fails, the shutdown path that calls OnServiceStop under TimedLock.Lock(m_dcbps) needs a null check on StartedBackgroundProcess. The outer catch only traces today and lets Main return normally, probably with exit code 0 while the WaitForKillMessage thread may keep the process alive. I flush Agent and call Environment.Exit(1) there so a failure gives a non-zero code. A test should check three things: a control event during the run reaches CtrlHandler, a stop before the process exists does not throw, and a failing GUID ends with exit code 1.